The world-generation code that flattens the nested island spawner tree into a flat native array uses a misleading name for that array. It is called `islandArray`, but it holds `IslandSpawnerStruct` entries, not islands. Nearby code also deals with island structs, circles and other island-related arrays, so the name suggests the wrong element type. Readers then have to check the declaration to learn what it holds. The variable and parameter should be named for what they actually contain. Flattening behaviour, ordering and results must stay exactly the same.

`FlattenIslands` runs `FlattenRecursive` twice. The first pass gets a default array, so `IsCreated` is false and only the count comes back. The second pass gets an array allocated with that count and fills each slot by calling `Setup` on the `IslandSpawnerStruct` with the island id, the spawner, the parent index and the allocator. Children take the slots right after their parent. In both methods the array is called `islandArray`, but its elements are spawner structs. The input list is `islands` even though it is a list of `IslandSpawner`, and each element is read as `spawner`. Calling the output an island array blurs the line between the spawner data and the island structs that other code looks up by id. I'm doing similar renames elsewhere in the generation jobs, so this fits that cleanup.

I'm renaming the local in `FlattenIslands` and the parameter in `FlattenRecursive` to `spawnerArray`. I'm leaving the method names and the `islands` list parameter as they are. `FlattenIslands` is named for what the tree describes, and its callers probably rely on that name. Renaming the element type or the methods would spread the change further for little gain. Both methods are private static, so the rename should stay inside this file. I still want a quick search to confirm nothing else refers to these names.

This is purely a rename. The `IsCreated` check, the `startIndex + count` indexing, the write-back after `Setup`, and the parent index passed to children all stay as they are. A test should pin down that flattening a small nested tree gives the same count and the same depth-first order as before, with each child's parent index pointing at its parent's slot. It should also check that a null or empty children list adds nothing to the count.